The input box base class `ZoneSaisie` carries an arrow-key feature: with `InterceptArrowKeys` on, Up and Down add or subtract 1 from the number under the caret. The program always leaves this option at False, so the feature is unused code that still has to be read and maintained. The grid class has the same kind of dead selection and scrolling options. I want these unused behaviours gone. The properties stay, so designer-generated forms still load. The arrow keys and the grid should behave exactly as they do today.

Today `OnKeyDown` in `ZoneSaisie` swallows Delete, because it would remove characters from the template. When `InterceptArrowKeys` is True, it also catches Up and Down and calls `Incrementer`. That routine grows left and right from `SelectionStart` over the digits. It adds the step and, unless the result is negative, writes the result back padded with zeros to the same width, calls `Valider`, and puts the caret back. Because the program leaves the property at False, the arrow branch never runs, and the arrows already fall through to `MyBase.OnKeyDown`.

I could keep the logic and document it as optional. But it is untested code whose only effect is when a designer flips the switch, and its edge cases would need upkeep: a caret at the end of a number, a sum that grows past the field width, out-of-range values left for `Valider` to reject. So I delete the `Case Keys.Up, Keys.Down` branch and `Incrementer` outright. I keep `InterceptArrowKeys` as a public property, because removing it would probably break designer files that set it. Its doc comment now says it is a designer option that the program leaves at False, and that the arrows keep their ordinary effect.

The grid gets the same treatment. The `OnSelectionChanged` and `OnScroll` overrides go, while `EmpecherSelectionCellule`, `EmpecherSelectionLignesSansTag` and `ForcerRafraichissement` stay under one shared comment. Designer files that set any of these to True still need a look, because that behaviour silently stops. A test should check that Up and Down no longer change the text or caret even with `InterceptArrowKeys` True, and that Delete is still swallowed.